In a port's property grid, the linked data row shows up only when the port has linked documents. A port that has only linked CAD models gets no row at all. When the row does appear, it carries the wrong editor and converter setup. The linked data row should appear when a port has documents, CAD models, or both, and it should expand and edit correctly.

Right now, Port builds its linked data descriptor under a condition that checks PropLinkedData.LinkedDocuments twice. The LinkedGeometries check was clearly meant to be the second operand, so geometry-only ports never get the row. Inside the block, attrs is sized with ReDim attrs(0). Slot 0 first gets the BlockEditorButtons EditorAttribute, and then a TypeConverterAttribute overwrites it. So the editor attribute is lost. The converter used is AccessoriesColConverter, which belongs to accessory collections, not linked data.

I plan to fix the condition to test LinkedDocuments Or LinkedGeometries. I'll size attrs to hold two entries, keep the editor in slot 0, and put a LinkedDataConverter in slot 1. That converter is probably meant to expand the Documents and Models sub-rows. I also need to update the comment to mention CAD models.

A test should check three cases. A port with no linked data shows no extra row. A port with only geometries gets one. The row exposes the editor and expands into its sub-rows, similar to the existing Component test, which reads a "Documents" sub-row.